Editing cavities falls short in two places. Moving a cavity only rewrites its stored centre: the cut stays where it was, so the model and the cavity's recorded position no longer match. A cavity that the program inserted itself (through the revolution insert) stores no axis, so anything that asks for the axis gets nothing. That probably stops its footprint from being turned, and it stops an O-ring groove from being cut around it. Moving should carry the actual cut to the typed position. Inserted cavities should expose a usable axis so that rotating the footprint and adding an O-ring groove work on them as they do on other cavities.

At present `CavityAxis` reads the "CavityAxisData" triple through `GetTriple` and returns False when the triple is missing. A cavity cut by `CavityByRevolution_NET.InsertCavityNew` never writes that attribute, so for such cavities the axis query simply fails. `MoveCavity` takes the point's `ArrayData` and writes it into the "CavityCenterData" parameter as a semicolon-joined invariant-culture string, then updates when asked. Nothing in it touches the sketches behind the cut, and the existing test checks only `CavityCenterModelCord`. It never notices that the geometry stays where it was.

For the axis, I could make the insert path store "CavityAxisData". That would fix only cavities inserted from now on, and it means changing a different component. Every revolved cavity already carries its axis as the construction line in its profile sketch, so I will take it from there. I will add a private `GetAxis` that returns the stored triple when there is one. Otherwise it gets the sketch through `GetCavitySelectionSketch` and finds the first segment with `ConstructionGeometry` set. It builds a vector from that segment's start point to its end point, maps it into model coordinates with the inverse of `ModelToSketchTransform`, and normalises it. `CavityAxis` then calls `GetAxis` and keeps its current contract. If there is no stored axis, no sketch and no construction line, it still returns False. The direction follows the line's start-to-end order. That is a convention I accept, and the test fixes what it yields for this fixture.

For the move, I could translate the body or add a move feature. Shifting the sketch points keeps the feature tree as it is, and the stored centre stays meaningful. I will take the offset from the current centre (`GetCenter`) to the target as a model-space vector. For each sketch feature from `GetSketchFeature(0)` onward, I will transform that offset by the sketch's own `ModelToSketchTransform`, because each sketch has its own plane. Then I add it to every point from `GetSketchPoints2`. Transforming a vector ignores translation, which is what an offset needs. The loop stops at the first missing sketch feature. It does not run at all when no centre is stored, and in that case only the parameter write applies, as today.

Some edge cases need care. A point shared by two segments must move once, not once per segment, so I iterate over sketch points rather than segments. The centre parameter is written after the points move, so the offset is computed against the old centre. If a sketch is fully constrained or carries relations to external geometry, `SetCoords` may not do what I expect. That probably needs a look, but the test fixture should show whether the simple case holds.

In the tests, the insert script becomes a shared field so the new test can build on it. It also sets `set_CavityID` and `set_FootPrintID` to c3. That is probably needed so the inserted cavity carries the IDs that the later rotate and O-ring steps look up. I still need to confirm which of those steps reads them.

The renamed move test should check that the face moves, not just the centre. After a move of 5 in X and -2 in Z, the first three values of the cavity face's `GetBox` should equal {0.005, 0, -0.002}, alongside the centre. The new test inserts the cavity, collects V3-CV and rotates its footprint by 90. It then asserts that `FPEnvelopeAngle` is "90" and that the axis, rounded to six places, is {0, -1, 0}. Finally it checks that `CreateOringGroove` succeeds and leaves a "V3-CV-ORing" feature of type RevCut.